In the licence tests, two tests repeat the same four lines of setup. Each opens the dialog on the sample assembly, selects PDF as the export option, chooses folder output and points the folder text box at the session's folder. One test is about asking for activation when there is no licence, the other about writing PDFs of an assembly's drawings. Both should get this setup from one shared place. That keeps the tests short, lets each one read as what it checks, and means the setup only has to change once if the dialog changes.

Today `PdfExportAsksForActivationWithoutALicence` and `PdfsOfAnAssemblysDrawings` both start with a `Session` on "Frame.iam". Each then calls `s.Dialog()`, checks `rbnExportOptionsPDF` and `rbnFlatPatternFolder`, and sets `txtFlatPatternMap.Text` to `s.Folder`. The two copies match line for line. Any future PDF-to-folder test would probably copy them a third time.

I'll add a private shared helper next to the existing `Pdfs` helper. It takes the `Session`, does those steps on the dialog and returns the `SheetMetal` form. The session stays with the caller, so each test still builds its own `Session` and can still use `s.Folder` and `s.File` in its asserts. A shared field or a constructor in the test class is the other option. I'm not using it because the other tests in the class, such as the activation-dialog one, don't want this dialog at all. Building it for every test would add setup where it isn't needed. Taking the session as a parameter also leaves room for a test on a different sample file later.

Behaviour should stay the same. The helper sets the same controls to the same values in the same order. After the call, the tests go on as before: one presses `btnExportFlatPattern` and captures the form that appears, the other runs `SheetMetalWrite` and checks that Bracket.pdf and Panel.pdf come out with their content. No new test is needed. The existing tests passing unchanged is what shows the move kept their meaning.